The generated wrapper accessors check for an unset native pointer in inconsistent ways. Some compare against a cast literal zero, like `(IntPtr)0` or `(nint)0`, and others use other forms. The null-pointer checks should read the same everywhere, using `IntPtr.Zero`, so the accessors are easier to scan and review. Behaviour must not change: a zero pointer still becomes null.

In the AnimatedToggle accessors for onSelected, parent and anim, I read the field slot at the offset from il2cpp_field_get_offset. If the pointer equals `(IntPtr)0`, the result is null. Otherwise it gets wrapped. The cast zero and `IntPtr.Zero` are the same value, so this is about readability, not a bug. I use the named constant rather than a local helper or a `default` comparison, because `IntPtr.Zero` is the idiom a reader recognises at once. I also want every generated accessor to use the one form.

The same pattern shows up across the project. That includes AnimatedToggleGroup, the SequenceBuilder closures, the tutorial and zen commands, and one place that compares an `nint` slot with `!=`. Because `nint` and `IntPtr` are the same type, `IntPtr.Zero` fits there too. The edit is purely textual, so the checks to pin down are simple. A zero field or return value must still produce null, and a non-zero one must still produce a wrapper.